The AutoIMET logger's data source pane only passes the chosen serial device on to the port. Whatever rate and data bits the user picks are ignored, so instruments that need a different speed can't be read. The wanted behaviour: the pane shows and keeps the device, rate and data bits, and starting acquisition opens the port with them.

Right now the setup dialog's show handler (ewy) fills the six port lists but sets only the first one, the device, from the document's string at 2444. The change handler (exh) writes back only that device. The open thread (ewc) calls OpenSerialPort and then nothing more, so the port keeps whatever line settings it already had. The document has nowhere to store a rate or data bits. I'll add strings at 2480 and 2484, defaulting to "4800" and "8" in egi, and have both handlers loop over the first three lists through a table of offsets, so the lists and the document stay in step without three copies of the same code. After a successful open, ewc calls a CSerial::Setup equivalent that puts the parsed rate and data bits into a DCB, calls SetCommState, and stores the error at offset 4. Any failure goes to the existing "Unable to open serial port" message box.

The test drives the pane itself rather than poking the document. It sets the device text, picks rate index 1 and data bits index 0, clicks Start, and waits for the open thread to finish. I can't check data bits on a pseudo-terminal because its size stays 8, so choosing 7 only proves that nothing is reported. I assert the error output is empty and that the slave's c_cflag carries B9600, read with a new tcgetattr helper on Pty. The WIMDA line should then still be parsed as before.